The complex element call's Initialize only accepts an online manager that is already typed as IVisuOnlineManagerInitialized. Callers that hold the manager through the general IVisuOnlineManager interface cannot pass it without casting it themselves. Initialize should accept the general online manager type so those callers can use it directly.

Today Initialize declares its visuOnlineManager parameter as IVisuOnlineManagerInitialized and assigns it straight to _visuOnlineManager. The rest of the setup comes from createArguments, such as _visuMessageManager, or from the other parameters, such as the positions. The narrow parameter type pushes a cast onto every caller that holds the manager through IVisuOnlineManager. The simplest fix is to widen the parameter to IVisuOnlineManager and convert once inside, using as IVisuOnlineManagerInitialized. The field keeps its current type, so code that reads _visuOnlineManager needs no change. I use as rather than a hard cast so that a manager which is not the initialized kind does not throw during Initialize.

The cost of as is that such a manager leaves _visuOnlineManager null, and so does a null argument. I still need to check that every use of the field copes with null. I also need to check that the callers of this overload still compile. A test should show two things. First, an IVisuOnlineManagerInitialized instance passed through the wider parameter is stored. Second, a plain IVisuOnlineManager leaves the field null without an exception.